The account-verification subcommands under TargetLa record their outcome with a scattered mix of result codes. The names include DM_SUCCESS, DM_FAILURE_DA_UNMATCH, DM_FAILURE_CONNECT_DTS, SUCCEEDED, FAILED_TO_ACCESS and INTERVENTION_NEEDED. Classes that report the same situation use different codes for it, so the task log shows inconsistent results and callers that aggregate subcommand outcomes have to know every spelling. We want each verification class to report on one shared, small vocabulary of results: success, password or account mismatch, and network or connection failure. Any given situation should then be logged the same way whichever device type or class produced it.

This class presets ExecTarget.Result to DM_FAILURE_DA_UNMATCH in its constructor, so a null token or an unhandled path is logged as a mismatch. It then sets DM_SUCCESS or DM_FAILURE_DA_UNMATCH from the permission answer. In the fault handler it chooses between the mismatch code and DM_FAILURE_CONNECT_DTS. It chooses the mismatch code when the error code equals WLSErrorCode.SR_ERROR_CD_ACCESS, and the connect code otherwise. The subcode check against the SUBCODEPREFIX_ACCESS prefix sets the mismatch again. Sibling classes express the same outcomes through other names, such as SUCCEEDED, FAILED_TO_ACCESS and INTERVENTION_NEEDED. The aggregating command compares each result against DM_SUCCESS.

I plan to map these onto the unified values. DM_SUCCESS becomes Success, DM_FAILURE_DA_UNMATCH becomes VerifyPassword, and DM_FAILURE_CONNECT_DTS becomes Network. This is a one-to-one mapping that keeps every branch and condition exactly as it is. The only thing that changes is the name of the outcome. I am not restructuring the if/else that explicitly re-sets the mismatch on a false answer. A sibling class relies on the preset instead, but both end in the same value, and removing the branch would only add risk.

The same renaming has to land together in every consumer. This covers the sibling verify classes and the authenticate class, whose NO_NEED_TO_AUTHORIZE and INFO_AUTHTYPE codes fold into Success and VerifyPassword_UnmatchedAuthType. It also covers the aggregator, which starts from Success and downgrades to VerifyPassword. The comments that name the old codes need the same update. Whatever reads the task log or maps codes to display text probably needs a look too. Tests should pin three things. A null token leaves VerifyPassword. A true permission gives Success. A fault with SR_ERROR_CD_ACCESS yields VerifyPassword, and any other fault error code yields Network.